Our UI tests drive the program's modal windows in several competing ways. There is a menu-only helper in the shared support module, a more general one that other classes borrow from LogbookTests, and the reports tests run their own loops. Each of these tracks, closes and disposes windows by hand, and they don't all do it, so Mono's finalizer can still fail on a dialog left closed but not disposed. I'd like one shared way to open a window from any click, drive it and any windows it spawns, and have every one of them cleaned up, with the same message boxes reported as today.

Today the support module's FromMenu only takes a MenuItem. It assumes exactly one window opens and casts it straight to T. It closes the window, then asserts that it opened and disposes it. LogbookTests.Opened is more general: it takes any Action, handles a T window and "other" windows, and disposes every form it saw. AircraftTests already reaches into LogbookTests for it. The reports tests use neither. ShowReport keeps its own list of opened forms. The export test juggles a frmCAA variable, closes and disposes frmReports itself, and disposes caa at the end. RenewalWithoutOwnerOrLicenceIsRefused calls Modal directly and disposes whatever came up.

The root issue is duplication of a subtle rule: every form Modal hands us must be closed and then disposed, or Mono's finalizer trips over a closed dialog. Each hand-written loop is another place to forget it. I'll move Opened into the Support module and make it the single helper, so FromMenu goes away. Menu callers pass AddressOf item.PerformClick instead of the MenuItem. The Mono file-dialog answerer, currently a private SaveAs in the reports tests, belongs there too as ChooseFile, since choosing a file is not specific to reports.

Two details of the existing Opened need deciding. It defers drive through BeginInvoke. It also calls other unconditionally, so a stray window with no other handler would throw. In the shared version I'll call drive or other directly inside Modal's callback, close the form right after, and guard other with an IsNot Nothing check so it can stay optional. I'm also dropping FromMenu's optional answer parameter and its Assert.NotNull. Opened passes Nothing for answer, so I need to check that no caller relies on custom answers. Without the assert, a test where the T window never appears still works; it just gets the messages back.

That matters for RenewalWithoutOwnerOrLicenceIsRefused. There, frmCAA is probably never shown because the report is refused first. The old code tolerated that, and a FromMenu call would have failed on the assert. With Opened, the drive just closes the form if it does appear, and the test asserts on the single refusal message. In ShowReport, frmReports becomes T. Its drive reads xTal.Controls(0).Text and calls the viewer, and it no longer closes itself, because Opened does that. frmPrintDates and frmAcftClass go to other. Since frmReports no longer reaches other, the old catch-all Else can become the frmAcftClass branch. In the export test, frmCAA is T and clicks btnPrintIt and btnPrint2. The other handler clicks btnExport on frmReports and answers each file dialog with ChooseFile. The manual Close, Dispose and caa bookkeeping all disappear, and the file dialogs now get disposed along with everything else.

Beyond this file, SetupTests, BIFTests, CrewTests and StartupChoiceTests switch from FromMenu to Opened with AddressOf on the menu's PerformClick. AircraftTests drops the LogbookTests prefix, and LogbookTests loses its Friend copy.

For verification, the existing tests are the pin. The report text, the renewal preview lines, the refusal message, and the two "Report has been successfully saved." messages with their 1.doc and 2.doc files should all be unchanged. Together they exercise Opened with the T window alone, with T plus other windows, and with T possibly never opening. The real check is that they pass under Mono without finalizer failures.